On Windows, the main page's key handler marks every key press as handled. This stops Tab, Enter and the arrow keys from moving focus or activating controls, so keyboard navigation is broken. Those keys should still reach the platform's own handling unless Control is held, and every other key should stay swallowed.

Right now the native KeyDown handler on the root element reads the Control and Shift state through GetAsyncKeyState, forwards the key to onKeyAction, and then always sets e.Handled = true. That blanket flag is the cause. WinUI never sees Tab, Enter or the arrow keys, so focus traversal, button activation and list navigation stop working.

I still want onKeyAction to get every key, so the app's shortcuts keep firing. The only thing that needs to change is whether the event keeps going afterwards. I'll classify e.Key as a navigation key: Tab, Enter, Left, Up, Right, Down. Then I set Handled to true only when Control is down or the key is not one of those. Control combinations, such as Ctrl+arrow or Ctrl+Enter, probably map to app commands, so they should stay consumed. I'm keeping Shift out of the condition so that Shift+Tab still moves focus backwards.

There is a side effect to check: an arrow key can now run an app action and also move focus, which may cause double handling.

A test should cover three things. Plain Tab, Enter and arrow presses stay unhandled. Ctrl plus any of those keys is handled. Ordinary letter keys remain handled.